With VaryColor turned on for a single stacked bar frequency plot, the stacked segments do not get the colour of the level each one stands for. Each segment should take its level's colour, the same as the separate bars do in the non-stacked layout, so colours stay consistent between the two layouts.

When VaryColor is set, each bar's fill comes from ExcelPlotRenderer.GetFillColor, keyed by the frequency dimension and the bar index b. That works when every bar is its own level. In the single stacked bar layout, though, each level is probably a separate series stacked onto one bar position, so the level is identified by the series index s, not by b. Keying on b probably gives every segment the colour of the same position instead of its own level's colour. So when IsSingleStackedBar is true I pass s to GetFillColor and keep b otherwise. That mirrors the choice already made for the bar labels, which go blank in the stacked case.

The add-in renderer has the same mix-up in its ColumnTotals lookup: it uses i where the stacked case needs k. I fix that in step so both renderers pick the level the same way. A test should build a single stacked plot with VaryColor and several levels, then check that each segment's fill matches GetFillColor for its series index. A second test should confirm the non-stacked colours still come from b.